Several identifiers in the draft manager source are misspelled or misleading, which makes the code harder to read and search. The draft-turn class exposes a property called `LatesTurn`. A lot dialog takes a parameter `enrtyOwners`. A roster parser uses `rosterSuns` and `rosterSun` for `rosterSub` nodes. A timer handler is named `onedit`. In the main form, a list of column visibility flags is called `listTurnInvisible`, and search and conflict results are held in `rowshit` and `Cills`. These names should read correctly and describe what they hold. Runtime behaviour must not change.

Right now the main form reads `_draftTurn.LatesTurn` to build the turn page title, which is that value plus one followed by "巡目". `LatesTurn` is the draft-turn property that returns `_listEntry.Count - 1`, and `LatestEntry` indexes with it. It is a public member, so renaming it to `LatestTurn` means every caller has to change in the same step. The owning class and the title code here are the ones I know of. I still need to search the project for any other uses before I rename, because a missed reference will not compile.

The rest of the renames are local. In the HTML output loop, `rowshit` holds the rows that `dtSorted.Select` returns for the same `pid`. Its length decides `bHit` and fills the "(競合:{0}人)" suffix. I'll call it `hitRows`, which fits better than the accidental word the current name forms.

The search routine has a `DataGridViewRow[] Cills` that holds rows whose `pname` contains the search text. It is badly spelled and also starts with a capital letter, unlike other locals. I'll call it `hitRows` as well, so both "rows that matched" variables share a name. The two are in different methods, so the shared name does not clash.

In the column setup, `listTurnInvisible` comes from `GetHeaderVisible()` and is assigned straight to `Columns[i].Visible`. The name says the opposite of what the list holds. A reader could easily think the values are inverted and add a stray negation. Renaming it to `listTurnVisible` fixes that without touching the logic. I'm renaming rather than inverting the data, because the method name and the assignment already agree that these are visible flags.

In the other files, I'll change the `enrtyOwners` parameter in the lot dialog's `ShowDialog` to `entryOwners`. C# allows named arguments, so I should check that no caller passes it as `enrtyOwners:`. I'll change `rosterSuns`/`rosterSun` to `rosterSubs`/`rosterSub`, which matches the `rosterSub` class in the XPath and the Japanese comment. The timer lambda `onedit` becomes `onTick`. That rename has to cover the declaration, the assignment, the `Tick +=` subscription and the `Tick -=` unsubscription inside the handler. If I miss the unsubscription, it won't compile, and if a different handler ended up there this handler would stay subscribed. Updating all four together keeps the unsubscription working.

I'm not changing any behaviour, so the real check is that the project compiles and existing outputs stay the same. A test or manual check should confirm a few things. The turn page title still reads one more than the last entry index plus "巡目". Conflict counts in the HTML output are unchanged. Column visibility still follows `GetHeaderVisible()`. Searching next and previous still wraps and selects the same rows as before. The lot animation still stops after its two-second run and shows "交渉権獲得".